When the server runs on its on-disk databases, a command that reads data and then writes in the same request can fail. One of the earlier reads appears to end the session that the unit of work is still using. The on-disk project, attachment and archive-project sessions should keep working for the whole of a command, as the in-memory ones already do. Otherwise real deployments break where the tests pass.

Today, outside in-memory mode, the module registers EsentSession, EsentAttachmentSession and EsentArchiveProjectSession with InstancePerLifetimeScope. Every component in a request's scope therefore gets the same session object. The repositories dispose the session they ask for after every read. Once the first read finishes, the shared session is disposed, and the unit of work resolved in that scope is left holding an ended session when it later reads, writes or commits. In-memory mode hides this because InMemorySession is a single instance, so the on-disk path is the only one that breaks.

I could change the repositories to stop disposing, but that disposal is probably intended for short reads, and other code may rely on it. Instead I switch the three on-disk registrations to InstancePerDependency, so each resolve gets its own session. All of them still wrap the single named EsentStore, so the store and its create-or-repair work are still built only once, lazily, on the first session resolve. I also reword both comments, which currently say "each scope gets its own session" and "Each lifetime scope gets its own session", to describe per-resolve sessions and the reason for them. One thing still needs a look: whether the unit of work and the repositories now see each other's changes correctly when they hold separate sessions over the same store. A test should run a command that reads, then writes and commits, against on-disk storage, and check that it succeeds and that the data persists.